The comment above the chart sample data describes the point markers by Y value and says only the 31 point is a rectangle. That misleads anyone reading the sample about which marker each point gets. It should describe the pattern that is actually in the list.

The code builds `dataSource` as a list of `ChartData`. Each entry has a `YValue` and a `PointData` string holding path markup for its marker. The entries for 21 and 11 use the same star-like figure, and the entry for 31 uses a closed rectangle. The comment names those three values, but the list probably goes on past the 11 point with a fourth entry that also uses the rectangle markup. So "the 31 point a rectangle" undercounts. I still need to check that entry's `PointData` before I rely on it.

I'll describe the markers by position instead of by Y value. Then the comment reads as an alternating pattern: the first and third share one shape, and the second and fourth are rectangles. It also won't go stale if someone changes a sample value. Only the comment changes, so behaviour stays the same and there's nothing for a test to pin down. A quick look at the rendered markers would confirm the description.